Monsters in a level ignore players' lights. A monster's light receiver never joins the level's LightInteractionObjectsRegistry, so a player's flashlight or lantern never reaches it. The Antarctic monster should be stunned when a flashlight is on it, and other monsters should detect the player holding the light. The wanted behaviour is this. A monster's MonsterPlayerLightInteractionsReceiver joins the registry in the scene when it starts and leaves it when destroyed. A light from a valid target player first goes to the receiver's own custom handling, and if that does not take it, the monster detects the player.

AINative installs managed bodies for native methods with IL2CPP.SetMethodBody. It already covers timers, the stuck detector, MonsterInteractionData and AIDistractorConfig.Item, but nothing on LightInteractionObjectsRegistry or MonsterPlayerLightInteractionsReceiver. The registry's constructor, its LightInteractionsReceivers getter, Register, Unregister and TryGetInstance have no behaviour. The receiver's Start, OnDestroy, ValidatePlayer and OnLightInteraction have none either. So a receiver never gets into the list that the player's light controller walks, and even if it did, the interaction would go nowhere. I'll describe both types in the file's header comment next to the others.

For the registry, the constructor creates the Il2Cpp list of receivers. The getter returns that list. Register and Unregister add to and remove from it, going through the property so there is only one path to the list. For TryGetInstance I use UnityEngine.Object.FindObjectOfType: the registry in the scene is the instance. I don't keep a static that some lifecycle hook would have to set, because that could be unset or stale depending on which object wakes first. The out parameter is written through the byref pointer in a[0] in every case, null included, and the method returns whether a registry was found.

The receiver's Start and OnDestroy look up the registry and register or unregister themselves. If there is no registry in the scene, both quietly do nothing. Unregistering a receiver that never joined is only a failed List.Remove, which is harmless. ValidatePlayer defers to AIUtils.IsValidTarget for the player against the receiver's monster. OnLightInteraction reads the light type and the two floats from their argument pointers and the player from a[1]. It calls LightInteractionCustomLogic through the managed wrapper, not inline, because that method is virtual. That way the Antarctic subclass's override runs, and a light that stuns the monster returns true and is not also passed to OnPlayerLightDetected. ValidatePlayer runs first, so an invalid player never reaches the custom logic or detection.

Other code has to change with this. MonsterPlayerLightInteractionsReceiver must implement ILightInteractionsReceiver so it can be handed to Register and show up in the list. It also needs managed wrappers for OnLightInteraction and LightInteractionCustomLogic that invoke through the object's virtual lookup. Its comment about methods having cached handles but no wrapper should then list only the detection check and the destination method. MonsterPlayerLightInteractionsReceiverAntarctic overrides LightInteractionCustomLogic. It checks the light type mask, the angle from dotFlashCenter against stunAngle, and the cooldown timer, then stuns with the config matching the light type. CorePlayersTests' Serialize and SpawnLocalPlayer become internal so a new test can reuse them.

One thing I'm relying on is that removal from the Il2Cpp list matches the same native receiver even though the pointer is wrapped freshly from Il2CppObjectPool each time. That probably holds because the list compares native objects, and the test should confirm it. Registration depends on the registry existing before the receiver's Start. A registry spawned later would not pick up receivers that already started, which the current design accepts.

The test should start a host, create a registry, spawn a local player with a flashlight source, and spawn an Antarctic monster in front of it with a stun config. After one frame, the receiver should be in the registry's list and the monster stunned. After the stun duration, the monster should have recovered. It should stay unstunned until the cooldown ends and then be stunned again while the light stays on it. Destroying the monster should leave the registry's list empty.